Two things go wrong in the Report Servers explorer. When I choose Disconnect on a server and then decline the disconnect, the server's branch is still emptied, and it stays empty on the next expand even though the server is still connected. When I make a new folder, it can show up twice under its parent. That happens when the parent's catalogue list is read for the first time right then, because that first read already includes the new folder. The branch should be cleared only if the server really disconnects, and a new folder should be listed exactly once.

Right now the Disconnect handler asks the main client, through `IReportingServices.Disconnect`, to drop the `ReportServer` in the selected node's `Tag`. It then always calls `Nodes.Clear()` on that node. No placeholder is left behind, so `BeforeExpand` never reloads the branch. That is the intended result once the server is gone. But the client's disconnect can be answered so that the server stays connected, and in that case we still wipe the tree and the user has no way to get it back. I'll keep the clear but make it depend on the server's `IsConnected` after the call returns. The server object is what the client acts on, so its state is the real answer, and I don't need to guess at some return value. If it is still connected, the node keeps its children as they are.

In the new-folder path, the parent's cached `CatalogItems` (on a `ReportServer` or a `Folder`) gets the new `MySubFolder` only when `Contains` says it is absent. `Contains` compares the object itself. If `CatalogItems` has not been read yet, reading it now fetches the server's listing, and that listing already has the folder we just made, as a different object. `Contains` therefore returns false and the folder is added a second time. What actually identifies a duplicate here is the name within the parent. So I'll check with `Cast(Of CatalogItem).Any(...)`, comparing `Name` to `MySubFolder.Name`. VB's `=` on strings is probably case-sensitive under the default Option Compare, which is worth a look if the server treats names case-insensitively. Any item of that name counts as a duplicate, whatever its type, and inside one parent that is what we want.

The same `Contains` check appears elsewhere, where a saved item is added to its parent's catalogue, so that place needs the same name-based comparison. How `Folder` works out its own path for a listing also deserves a check, because a fresh folder has to list correctly.

Tests should cover a few things. Disconnect answered both ways should either keep or clear the server's branch. Making a folder inside an existing folder should leave exactly one node and one catalogue entry for it. A name containing a slash should still be refused.